When phase measurements are read from the PQM-701, the total-phase frequency in the result is often wrong. It shows whatever system-wide values were last fetched, which may be old or still the default. Reading phases should always report the device's current frequency together with the other phase values. The comment on the raw clamp-type casts in the configuration-point code also needs correcting to match the actual code numbering.

The phase-reading routine fills `resultL1Phase` through `resultNPeEhase` and `totalPhase`, then copies `Realizer.AllSystemActuall.Freuqency` into `totalPhase.F`. It never refreshes that system-wide frame first. The existing comment admits the value is whatever the last `ReadAllSystemActual` call left. So a caller who only reads phases gets a stale or default frequency in an otherwise fresh `ReadPhasesResult`. The direct fix is to call `Realizer.ReadAllSystemActual()` right before taking the frequency. I prefer that to requiring every caller to refresh first: the method already gathers all the other values itself, and the result should hold together. The cost is one more device exchange per call. I still need to check how `ReadAllSystemActual` reports failures, so I know whether an error there now ends the phase read.

Separately, the note above the clamp-type casts in the configuration-point code says the device codes do not follow the enum order. The casts to `ClampsTypeEnum` are direct, and the numbering used in `SetConfigurationPoint` is the enum order, so only the comment changes. A test should change the frequency on the device (or a fake) between calls. It should then check that a phase read alone returns the new value in `totalPhase.F`.